The scene-tree tween nodes track their progress with CompStatus values named Runnable, Stop and Error. That status enum is being renamed, and those names no longer match it. The move node and its sibling tween nodes need to use the current names so they still compile and keep the same behaviour.

This node caches the entity and destination, then sets ctx.status to CompStatus.Runnable. When the tween finishes, or when the node is skipped, it sets Stop. OnUpdate checks for Runnable to drive the tween and returns BehaviorStatus.Failure for any other status. The enum now spells these states RUNING, COMPLETE and FAILURE, and Runnable, Stop and Error have to map onto them. RUNING looks like a misspelling, but it is the name the enum defines, so I use it exactly and do not add an alias.

This is a pure rename. The comparisons and the Failure return for any non-running status stay the same, so finishing still looks like failure to the caller. The same mapping is needed in the sibling rotate, scale, face, path, renderer and colour nodes, and in the renderer and colour nodes Error becomes FAILURE. Some comments still mention Runnable and Stop and probably need updating too. A test should check that a near-zero duration or instant mode finishes with COMPLETE, and that OnUpdate keeps returning the same results.